The world-drawing code is hard to follow in the weather section. The cloud bounds are held in a one-letter local, `r`, and the list of active lightning strikes is held in a clipped `strs`, which is read in two separate loops: the bolt pass and the halo flash pass. Anyone reading or changing the storm rendering has to trace what these names hold. I want these locals to have descriptive names. Cloud emission and the drawing of lightning bolts and halos must look and behave exactly as they do now.

In the drawing routine of `SDrawWorld`, the cloud section builds a 200 by 60 rectangle around `cloudCenter` and stores it in `r`. It then checks that rectangle against the view bounds, padded by 10 on each side. Clouds are emitted only if the rectangle overlaps the padded view and the centre x is less than `G.m_gs.x - 2`. Further down, `SSingleton<SItems>.Inst.LightningStrikes` is read into `strs`. The bolt loop uses it to build the stretched, rotated lightning sprite. A second loop, after the foreground pass, reads it again to draw the halo flash for recent strikes. Both locals carry real meaning, and their names hide it.

The problem is readability and nothing else. `r` gives no clue that it is the cloud's footprint. `strs` reads like "strings" as easily as "strikes", and it is used at about a dozen sites across two loops that sit far apart. I'm renaming `r` to `cloudRect` and `strs` to `strikes`. These names match the comments already above each block, and they match the `LightningStrikes` property the list comes from.

I'm keeping this a local rename on purpose. The nested type is spelled `SItems.LigthningStrike`, which reads oddly, but it belongs to `SItems` and is probably used elsewhere. Renaming it would reach into other files, so I'm leaving it alone. I'm also not pulling the repeated `strikes[i]` into a per-iteration local, and not caching the sprite lookup. Those would be small restructurings rather than renames, and I want this change to be trivially reviewable as behaviour-preserving.

The main hazard is name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. Before renaming, I need to confirm that nothing else in this method is already called `cloudRect` or `strikes`. That includes variables inside nested blocks, lambdas, and the foreground pass between the two loops. I also need to update every use, not just the declaration. `strs` appears in the declaration, in both loop bounds, and in each member access: `m_startPos`, `m_endPos`, `m_simuTime` and `m_mode`. That covers the alpha computation, the scale, the flip flag, the halo position and the halo size. If one use is missed, the build fails, so the compiler will catch an incomplete rename. A search of the method for the old names after the edit confirms it as well.

Nothing outside this method should need to change. Both names are locals, so no callers, serialized fields or other files depend on them. The expressions stay the same apart from the identifiers. They are the Overlaps test, the grid-edge check, the 220 divisor in `yScale`, the `- 90.0f` rotation offset, the 0.5 versus 2.0 bolt width, the 3 versus 20 halo size, and the `< 0.1f` halo window. So rendering should be identical frame for frame.

I don't expect any automated test to cover this drawing code. The checks that matter are a clean compile and a visual pass. On a map with rain, clouds should appear and disappear at the same camera positions. Small and large lightning bolts should fade and flip as before. The halo should still flash briefly at the midpoint of each new strike. If a snapshot or frame-comparison harness exists for this renderer, it should show no difference before and after the change.